The lobby code that focuses the camera on an object when returning from a quest scene does not build: it imports the dialogue manager as if it were a namespace. The build should succeed again, with the same check-and-focus behaviour.

Today this lobby item reads QuestSceneManager.LobbyToLobbyPasser.focusTarget through the directive `using PixelCrushers.DialogueSystem.DialogueManager`. Since other code reaches QuestSceneManager as DialogueManager.QuestSceneManager, DialogueManager is probably a type rather than a namespace. A plain using directive cannot import a type, so the file fails to compile. The same directive appears in several other lobby files and probably needs to go from each of them.

I will import only the PixelCrushers.DialogueSystem namespace and write out DialogueManager.QuestSceneManager.LobbyToLobbyPasser in full. That matches how the other lobby file now reads fromQuestScene. A `using static` or an alias would be shorter, but full qualification stays uniform across files and makes clear where the state lives. Behaviour should not change. CheckCondition is still true only for a non-empty focusTarget, and Execute still clears the name before looking for the CameraController, so the item runs once even when the camera is missing. A test should confirm that CheckCondition turns false after Execute, whether or not a camera is present.